The test suite has a test, SyncNowAfterTheStartFinishes, that only checks that a "Sync now" run ends with SyncManagerFinishedSync after the sync manager has been resumed. Because the annotation sync tests already start the sync manager and run full syncs, this test adds little coverage, and it keeps a separate start helper alive just for itself. I want that redundant test gone and the sync test helpers reduced to the one sync entry point the remaining tests use, so the suite stays smaller and easier to follow.

Right now the helper StartSync resumes the sync manager through ResumeAsync(false) once per run, guarded by the sSyncStarted flag. It starts the sync manager as the program's start does, once, because its service loops start only once a run and CoreFixture stops them at the end. Sync calls it first and then loops, up to 600 times, until the annotations have nothing left to push. The only other caller I know of is SyncNowAfterTheStartFinishes. That test signs in, touches IAnnotationManager, starts sync, calls SyncAllManagedDataInBackgroundThread(true, true) and waits for SyncManagerFinishedSync. The annotation round-trip tests already exercise a resumed sync manager running full syncs, so this test mostly repeats what they cover.

I plan to delete the test and fold StartSync into Sync. The guarded ResumeAsync call moves inline on the sync instance Sync already fetches, and the two doc comments become one that still explains why the start happens only once and why the batch's end notification alone can't tell when the annotations are done. I could keep StartSync as a separate helper, but since it is internal, a standalone method with no remaining callers would invite new code to skip the waiting loop that makes the tests reliable. Before removing it, I need to search the test project for other uses of StartSync, because another test file may call it.

The once-per-run behaviour has to stay exactly as it is. The sSyncStarted check still runs before ResumeAsync, so repeated Sync calls within one run never resume the manager twice. After the change, the remaining annotation tests should pass unchanged, and CoreFixture's shutdown should still stop the loops that Sync starts.